When a request to update GitHub configurations reaches the UpdateGitHubConfigurations endpoint with no body, or with a body that cannot be bound, the method's own error handling fails. It tries to read the config id and external channel off the missing payload, so logging throws a fresh exception. The original error is never logged and the caller never gets the intended error response. Failures in this endpoint should always be logged and answered with the usual custom error result, whether or not a payload arrived.

Right now both catch blocks in UpdateGitHubConfigurations build the logging context by reading gitHubPayload.ConfigId and gitHubPayload.ExternalChannel directly. If gitHubPayload is null, which probably happens when model binding gets an empty or malformed body, the first access inside the catch throws a NullReferenceException. That exception escapes the handler. _logAccess.LogError never runs, and CreateHttpActionCustomExceptionResult is never reached, so the real failure is hidden behind an unhandled null reference.

The smallest fix is to stop dereferencing a possibly null payload inside the handlers. In each catch I fall back to an empty ExternalIntegrationDTO when gitHubPayload is null, then read ConfigId and ExternalChannel from that. Those values will be defaults, probably null or zero, which GetLoggingContext should tolerate, though I still need to check how it treats them. I could pass null-conditional values inline, but a local fallback keeps the call readable. It also doesn't depend on the property types being nullable. Adding a null guard at the top of the method would be a behavioural change to validation and is out of scope. Here I only want the error paths to work. Both blocks need the same treatment, and each declares its own local, which is fine because catch scopes are separate. The returned result and its status codes stay exactly as they are.

A test should call the action with a null payload, force an exception in each branch, and check two things. The custom exception result comes back, with InternalServerError for the general exception. LogError is also invoked once with default identifiers. A second test with a populated payload should confirm the real ConfigId and ExternalChannel still reach the logging context.